In SupermanControl, the coroutine that spawns clouds is called SpawnManyCandy. The name does not match what it does and misleads anyone reading the patrol logic. It should be renamed to describe cloud spawning, with no change in behaviour.

In Start, SupermanControl picks a random sprite, grabs its Rigidbody2D, and starts two coroutines: SpawnManyCandy and Timer. The comment on SpawnManyCandy says it spawns one cloud every 0.3 s for as long as the object lives, about 33 over the 10 s patrol. So the body is about clouds and only the name says candy. The mismatch was probably left over from earlier code or copied from another script. I want the name to match the comment so nobody goes looking for candy logic that doesn't exist.

The fix is a plain rename to SpawnManyClouds, changed at the declaration and at the StartCoroutine call in Start. I'm passing the method directly rather than as a string, so the compiler will catch any call site I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls that use the old name, since those would fail silently. Nothing else changes: the spawn interval, Timer, and isEnd handling stay as they are. A test only needs to confirm that clouds still spawn during the patrol.